The level selection and tractor selection screens are built by two near-identical methods in the scene builder. They differ only in the name prefix, the button script type, the preview animation type, the field names wired on the button script and the logo sprite. Any change to the shared layout, such as positions, sizes or which buttons exist, has to be made twice and can drift. I want the shared construction to live in one place while each screen still states its own wiring. The resulting scene hierarchy, names and positions must stay exactly as they are today.

Right now LevelSelection and TractorSelection each create a root node named "LevelSelection" or "TractorSelection". Each adds a title label at 0.5/0.9 named "LevelTxt" or "TractorTxt", a "LockTxt" label at 0.5/0.3, a "Lock" image at the centre, and a "SelectBtn" at 0.5/0.1 sized 0.1 by 0.06. It loops over NextBtn, PrevBtn and the select button, adds a script component to each and sets five fields. Finally it parents a preview object ("LevelImage1" or "TractorImage1") under the screen. Apart from the type names and fields, the two bodies match line for line.

The layout duplication is easy to factor out. The wiring is harder, because LevelSelectButtons and TractorSelectionButton do not share field names: one has levelSlectedTxt and levelLockTxt, the other tractorSlectedTxt and tractorLockTxt. I could add a common base class or interface for those scripts, but that means changing MonoBehaviours that other scenes or prefabs may rely on, and it would rename serialized fields. Instead I'll write a generic Selection<TButtons, TAnim> that takes the kind string plus a delegate. The delegate receives the freshly added component, the select texture, the title, the lock text and the lock image, and each caller assigns its own fields. That keeps the script types untouched and keeps each screen's specifics visible at its call site.

The delegate is an Action with five type parameters. That needs `using System`, and it brings in an ambiguity: with both System and UnityEngine imported, `Object` in the Art<T> constraint no longer resolves uniquely. So I'll qualify it as UnityEngine.Object. Both type parameters are constrained to MonoBehaviour so AddComponent<TButtons>() compiles. I'll also mirror the `new()` constraints on Preview<T>, which probably demands them, though I should check Preview's actual constraints. The two private methods become expression-bodied calls, and their names and return types don't change, so whatever calls them needs no edits.

Behaviour-wise, the names must come out identical: kind + "Selection", kind + "Txt" and kind + "Image1" give exactly the old strings for "Level" and "Tractor". The labels "LockTxt", "Lock", "NextBtn", "PrevBtn" and "SelectBtn" and their coordinates stay literal. The select button is created before the loop array, just as before, so it still receives its own component along with the others. The wire callback runs once per button, three times, and each call constructs a fresh logo sprite via Art, matching the old per-iteration assignment.

One subtle point is the order of component addition relative to field assignment. Before, AddComponent happened and then the fields were set immediately. Now the component is added as the argument expression and wired inside the callback before the next iteration, so any Awake that reads these fields behaves the same as before. Awake would have run before assignment in both cases anyway.

A test should build both screens and assert the full hierarchy: root name, child names, label and button positions, and the preview's parent. It should also check that each of the three buttons carries the right script type with all five fields pointing at the correct objects, including a logo named "level_logo" or "tractor_logo".